The road-type class in EasyRoads3D has an unclear name, QDQDOOQQDQODD, that appears throughout the editor code. It should be called ERRoadTypes, in line with ERCrossings and ERSideWalk, so the code reads clearly. Every editor signature and field that takes a road type should use the new name.

The preview-texture method ODQOODCDCD takes the current road type as its last parameter, typed QDQDOOQQDQODD. That is the same class other code uses for roadTypes lists, road presets and GetRoadTypeByID. The name says nothing about what the class is, while several other parameters in that signature use readable ER-prefixed names. Renaming the type to ERRoadTypes fixes that. I do not plan an alias or a wrapper, because it would leave two names for one type.

This method only needs its parameter type changed, and the body stays as it is. The rename only compiles if every reference changes with it. That covers the view-pane fields and constructors, the sibling preview method OODODODDCQ, the log and scene preset lookups, the crossing code that calls GetRoadTypeByID and declares UpdateToRoadType, and any remaining files that still name the old type. A compile of the editor assembly is the real check. After that, opening a road-type preview should behave exactly as it did before.